The ConfigRQ and VersionRQ requests authenticate with Basic credentials that are hard-coded as the literal placeholders YOUR_APP_USER and YOUR_APP_PASSWORD. Deployments cannot supply their real app-portal username and password through configuration the way they already can for the portal URL and other API credentials. These need to be configurable, and existing configuration data that lacks them must keep loading.

Today the Settings class holds AppPortalURL as an optional value with a default. SetConfiguration overwrites it only when the key is present, while every other key is required and cast to string. The two request classes build their Basic header from a fixed "YOUR_APP_USER:YOUR_APP_PASSWORD" string and ignore Settings entirely. That hard-coding is why real credentials cannot be injected. I'll add two static string properties whose defaults are exactly those placeholders, so behaviour is unchanged when nothing is configured. Both request classes will then format the header from the properties.

I'm making the new keys optional, following the AppPortalURL pattern, and not required like the ApiMissions keys. A required key would throw KeyNotFoundException for existing configuration data that lacks it. The doc comment listing the exempt keys has to name the new ones. A non-string value still throws InvalidCastException. Tests should check three things: the defaults survive a dictionary without these keys, supplied values appear in the encoded Authorization header, and a non-string value throws.